When converting a batch of assay workbooks into the library, one malformed workbook (for example, one missing some of its expected sheets) throws partway through and aborts the whole run. The remaining workbooks are not converted, the library is not finalized, and a half-parsed assay can be left sitting in the current case. A workbook that throws should be treated like one with no usable distillation sheet: it is listed among the failed files in the summary message, its partial assay is removed from the case, and the other workbooks still convert and the library still closes.

Today the conversion loop walks FileNames and, for each path, opens an XlsFile, calls ParseDistillationSheet, and adds the path to failedFiles only when that call returns null. After that it runs ParsePropertiesSheet, GetTable, ParseCrudeGCSheet, ParseCrudeCrudePropsSheet and PrepareChevronAssay. It settles any name collision in assaylib, adds the assay to the library, renames the library entry if needed, and finally calls cm.CurrentCase.RemoveAssay. Only the delete-and-save of the renamed workbook is guarded by a try, and that try swallows its exception. Everything else runs unguarded.

So the only failure the loop expects is a missing distillation result. If the workbook opens but a later sheet is missing or malformed, whichever parse step hits it probably throws, and the exception leaves the loop entirely. The remaining files are skipped, and the code after the loop that reports failedFiles and finalizes the library never runs. Worse, ParseDistillationSheet has evidently put the assay into the current case, because the loop later removes it. That means a throw leaves a partly built assay behind in the case. Opening a corrupt file in the XlsFile constructor has the same effect.

The fix is to wrap the whole body for one file in a try, from opening the workbook through RemoveAssay. In the catch, the path goes into failedFiles, and if an assay was already produced it is removed from the current case. For that to work, assay has to be declared as null before the try so the catch can see it. The existing null check and its `continue` stay inside the try. `continue` inside a try without a finally is fine in C#. I'm deliberately catching broadly, at the per-file level, rather than guarding each parse call. Any step, including AddToLibrary or RenameAssayInLibrary, could throw, and the outcome is always the same: this workbook failed, and the batch goes on. The summary message already exists and is comma-separated, so a thrown file simply joins it.

There are edge cases to think about. If the throw happens after AddToLibrary, the assay may already be in the library yet still be reported as failed. That is probably rare, but the later library calls deserve a look. If the name clash has already rewritten B2 and resaved the workbook before a later throw, the source file keeps the new name. That is acceptable, because a rerun would simply pick it up. RemoveAssay in the catch could itself throw if the assay never reached the case, or was already removed because the throw came from RemoveAssay. I should check that RemoveAssay tolerates an assay that is not there, otherwise the catch rethrows and we are back to an aborted batch. A null-returning workbook never reaches the catch, so it cannot be counted twice.

Nothing outside this loop should need to change. The reporting and finalizing code after the loop already handles a non-empty failedFiles. The nested try around the file save stays as it is, inside the new outer one.

The test should convert two workbooks in one run. The first is broken by deleting its GC and Crude sheets so that a later parse step throws. The second is valid. It should assert three things: the library holds only the good assay's name, the library is closed so the finalize step ran, and the current case has no assays left, proving that the partial one was removed. Putting the broken file first matters, because it shows the loop keeps going past it.